The view models that lay out the QR-code, reboot, recovery and device-list screens all compute their sizes and margins from the shared scaling base type, `ROGBase`, and its `WidthScale` and `HeightScale`. That type now goes by `ELVAVELBase`, and the companion button type goes by `ELVAVELButton`, so the old references no longer line up with the shared library. The wanted outcome is that every screen's `ROGComponent_ChangeSize` scales exactly as before, with the same base dimensions and the same scale factors, but reads them from the renamed type so the project builds against the current helper library.

This view model's `ROGComponent_ChangeSize` sets the user control size from `DEFAULT_SCREEN_WIDTH` and `DEFAULT_SCREEN_HEIGHT` times `ROGBase.WidthScale` and `ROGBase.HeightScale`. It then sizes the QR code at 128, the button at 410, the description font at 24 and the QR panel at 255, and sets the margins for the Android, iOS and China-area QR codes. Each of these is a fixed design value multiplied by a scale factor, and the results are pushed back through the margin properties. The scale factors now live on a type called `ELVAVELBase`, so every `ROGBase` reference here needs to point there.

I'm doing a straight rename at each use site. I'm not adding an alias or a shim that keeps `ROGBase` alive. The sibling view models are being renamed the same way, and a mixed state would only hide which type is authoritative. The file imports `WelnoDex.Common`, and one of the other view models reaches the type as `WelnoDex.Common.ELVAVELBase`, so the unqualified name should still resolve. I'm also adding `using OblaNix.CommonHelper;`, as the other view models do. It's probably needed for something the renamed types rely on, and that's worth a look if the build complains. The method name `ROGComponent_ChangeSize` and the `ROGReleaseFileListXmlHelper` import elsewhere keep their names, so I leave them alone.

One thing to preserve carefully is which axis each value uses. `ChinaQRCodePanelWidth` is scaled by `HeightScale`, not `WidthScale`. It looks odd for a width, but this is a rename only, so it stays as it is. The numeric constants also stay identical, and so does the chained assignment that gives all three QR margins the same top value of 120. Other files have to change in step. Any cast to `ROGButton` in a notify callback becomes `ELVAVELButton`, and the remaining view models, along with files not covered here, need the same treatment. A project-wide search for leftover `ROGBase` and `ROGButton` references is worth running before building.

A test should pin the arithmetic. With known `WidthScale` and `HeightScale` values, calling `ROGComponent_ChangeSize` should give, for example, `QRCodeWidth` equal to 128 times the width scale and `QRCodePanelHeight` equal to 255 times the height scale. It should also check that `ChinaQRCodePanelWidth` follows the height scale, and that all three QR margins share the same top value. That confirms the layout is unchanged after the rename.